When conductors are hidden or shown, the connections attached to them are meant to follow along, but today each matching connection's state simply flips. A connection whose state already matched, or one that joins one hidden and one shown conductor, ends up in the wrong state. Hiding should always disable the connection. Showing should re-enable it only when both of its ends are visible.

Right now the method loads the connections twice through DBService.GetConnections(diy). It walks one list against iListIdVisible and the other against iListIdHide. Every connection whose from_id or to_id is in the toggled set gets iRow.Enabled = !iRow.Enabled. That inversion only works if the flag was already in sync with its conductors. If it wasn't, the toggle pushes it the wrong way. A connection between two toggled conductors is still flipped just once per list, which leaves its final state depending on what it was before, not on the conductors. The surrounding comment also describes this inversion, so I'll update it.

I'll set the state outright instead. Connections touching a conductor in iListIdVisible get Enabled = false. For iListIdHide, I look up the endpoint conductors in diy.Project.ctx.Conductors.Local and enable the connection only if all of them are Enabled. This depends on the conductors' Enabled flags already being updated before this loop runs, which I still need to confirm. A test should cover a connection with one end hidden and one shown, and confirm it stays disabled.